The log-transfer buttons (from trip start, from a chosen date, all data) and the other device screens each cast the shared device driver to the interface their form needs. If the driver does not provide that interface, nothing catches it until a user clicks and gets an InvalidCastException. The mismatch should be caught when the project is built, not when the button is clicked.

In this file, three click handlers each build a DeviceLogCollection with an AllInOneLog entry. The filter is DeviceLogFilter.FromTripStart, DeviceLogFilter.GetFromDate(date), or DeviceLogFilter.Empty. Each handler then passes (IDeviceLog)MLXModule.DeviceDriver to Forms.ShowTransferringLogsForm. The cast is an unchecked promise. The comments being deleted elsewhere state the risk plainly: the cast throws if the driver stops implementing the interface. Once the driver's static type, or the Forms signatures, carry that guarantee, I can pass MLXModule.DeviceDriver directly and the compiler enforces it. I prefer that over switching to `as` with null checks. That approach would only replace a crash with a silent no-op for what is really a programming error.

The collections and filters stay exactly as they are, and so does the date handler's conditional path. The same cleanup applies to the other shared-driver calls: ShowContainerIDForm, ShowDateTimeForm, probe calibration, reefer comment, container information, and trip start. It also covers the cast in the SolvaBexUI Module base constructor. I still need to confirm that ShowTransferringLogsForm has no overloads that could bind differently once the cast is gone. A test should check that each button passes the same driver instance with the expected filter.